The discount management window is out of step with the rest of the price-list code. It still uses the old enum names for the list type and the customer/supplier link-table mode. As a result, purchase discounts are not recognised, so the window labels them VENDITE and looks up customers instead of suppliers. It should show ACQUISTI and offer suppliers for purchase lists, and build its menu bar correctly.

The Load logic starts by treating the list as VENDITE with "Cliente". It switches to "Fornitore" and ACQUISTI only when KeyList.Tipo equals GEA_TipoListino.CLIENTI_FORNITORI, which is not a purchase/sales value at all. The discount list window keys purchases and sales on GEA_TipoListino.Acquisti and GEA_TipoListino.Vendite, replacing PrezziAcquisto and PrezziVendita. So the purchase branch here has to test Acquisti, or a purchase key opened from the list would still be shown as a sale.

The link table uses GEA_SetLinkTable.Clifor. The list window now uses GEA_SetLinkTable.Anag and passes "Cliente/Fornitore" as the type text. To stay consistent I pass Anag and keep the TipoCliFor text deciding which side is offered, rather than picking a separate per-side link mode.

The menu bar template is built with New Sconti(), and Sconti now appears to expect an argument. Passing Nothing gives a blank template, matching how the menu bar elsewhere receives Nothing, though I should check Sconti's constructor to confirm.

A test should open the window with a key whose Tipo is Acquisti and check that LabelTipo reads ACQUISTI and the link table offers suppliers. With any other Tipo it should read VENDITE and offer customers. The PermitDenied read-only behaviour is unchanged.